The Treasure Hunter tests never touch the game's own flow past the top page. The sortie, each floor's clear and the give-up are driven by calling the network layer and the game-state setters directly. So nothing checks the real path a player takes: the confirm page, the battle in Main, the boxes after a win, moving on to the next floor, the tower ending at Home, and the give-up from the battle menu. The tests should drive all of this through the screens as a player would, covering both floors of the tower and the give-up.

Today Sortie fetches the info, sets the battle type, dungeon and stage index by hand, pulls the treasure deck, and sends the token and sneak requests itself. When the result is good it also copies what the game does afterwards: CreateTreasureBox, ApplyTreasureSneakFloor and ClearRetryToken. The clear test and the give-up test work the same way. They call StartTreasureHunterToken(3) or (2), then the clear or giveup request, then ApplyTreasureHunterClear or ClearHash themselves. The comment above Sortie admits the gap: Main is not run. These tests only prove that the server answers. They do not prove that Main sends the right requests at the right moment, or that ClearTreasureHunter loads the next floor or goes Home.

I'll rewrite Sortie to start from Top(), because Main now needs to run. It taps OnPressTreasureMissionEnter, waits for TreasureHunterConfirm, and taps the progress button with OnPressProgress aimed at the HomeManager. Then it says yes on the generic confirm dialog and runs until the quest phase reads "Deploy", returning Manager.inctance. That dialog only appears when no units are waiting, and a fresh boot should have none. I'm reusing QuestJobTests.Phase and BattleKindJobTests.AutoBattle rather than writing new phase probes, so the treasure flow reads the same states the quest tests read. To control the tower, I seed the server with a.treasure[Tower] = {0,0,0} so every run starts on the first floor.

The box step is the tricky part. After a win, OnPressNextButton puts Main in its TreasureBox phase. A box only accepts a tap once it has fallen and stands idle. Manager keeps its box controller in a private field, treasureController, and that controller has a public state field. I'll read the state by reflection and wait for "Ready" before tapping. The alternative is a fixed wait, which would be flaky. The box is found with FindObjectsOfType(TreasureBoxEffect). I tap its BoxCollider child with OnPressTreasureBox aimed at the box. Then I wait for m.pressFullscreenTap to be enabled and tap it, and that is what sends the token(3) and the clear.

Checking that a floor moved on needs some care, because Main reloads. I'll wait for Manager.inctance to be a different object than m and for the phase to be back at Deploy, then check that Go.stageIndex is 1. I count clears by counting "treasurehunter/clear -> res 0" lines in Client.ServerLog, under a lock because the server thread writes to it. I compare that count to the value before the sortie, so earlier log lines don't matter. After the last floor I wait for a HomeManager and Go.net.isDone. The tower's reward should arrive as mail, so numNewMails should go up by one.

The give-up starts the battle and waits for the "Game" phase. It then opens the menu and taps OnPressMenuExit and OnPressExitYes on their dialogs, and waits for "Over". If that wait fails, the message includes the dialog flags and the non-GET server log, because that is where a broken step will show. Then comes the mission-failed full-screen tap, back at Home, a check for "treasurehunter/giveup -> res 0", and finally Top() again to confirm the tower's next opening time is in the future.

One thing also has to change in Client.Tap. Dialogs and full-screen taps appear some frames after the phase flips. Tap will wait until the button is active in the hierarchy, as well as until PlayerTaps.Idle, within its existing 1500 limit. Without that, taps could land on objects that are still hidden. I'll rewrite the header comment to describe the flow as it now really runs.